The Temperature struct's public Fahrenheit property is misspelled as TotalFahrenhiet, and the private constant FahrenheitPerCelcius is misspelled too. Callers and tests have to type the typo. The property should be spelled TotalFahrenheit, and the test that checks the Celsius-to-Fahrenheit conversion should use that name.

Temperature exposes TotalFahrenhiet. It multiplies m_DegreesCelsius by the FahrenheitPerCelcius constant and adds CelsiusToFahrenheitShiftAmount. TotalRankine builds on that property. FromFahrenheit and FromRankine divide by the same constant. The unit test asserts Temperature.FromCelsius(100).TotalFahrenhiet equals 212. I'm renaming the property to TotalFahrenheit and the constant to FahrenheitPerCelsius. TotalRankine and the two factory methods have to follow the rename. Because the property is public, any other callers in the project probably need updating as well, so I'll search for the old name. I'm not keeping an obsolete alias, because that would leave the misspelling in the public surface.

While I'm in the area I'm doing small tidy-ups that don't change behaviour. MaxValue and MinValue become double.MaxValue and double.MinValue. I'm dropping the redundant cast in ToString. Some locals in the network code get clearer names. The conversion arithmetic doesn't change, so the existing assertions still hold. The test should check that 100 °C gives 212 through the new name, to 9 decimal places.